Three test suites each copy the same reflection block that clears the game's static registries (Managers, TweenNano) and reset the engine, and gravity handling differs between them. Consolidating keeps the reset consistent and ensures a level never inherits gravity left by an earlier test.

Right now the trigger tests' `Load`, `CharacterTests.Load` and `Lvl.Load` each call `EngineHost.Reset()` and then use reflection to null `Managers.managers` and `TweenNano._first`/`_last`, and to set the `isInitialized`/`_isInitialized` flags to false. Gravity is handled differently in each. `Lvl` sets it to -9.81, and `CharacterTests` sets it to -1000 after the reset. The trigger tests never set it, so they probably run under whatever gravity the previous test left, which could be -1000. Any new static field in those classes would also need editing in three places.

I'll move the reset into one internal helper that takes gravity as a parameter defaulting to -9.81, and call it from all three places. `CharacterTests` passes -1000. The trigger tests now get a defined -9.81, which is a small behaviour change, so I should check that their expectations don't depend on leaked gravity. A test should run a character test, then a trigger test, and confirm that `Physics.gravity` is reset.